In the Telmerio shop window, when the model icon for a product can't be loaded, building the product list stalls on that row and none of the rows after it ever appear. Every product should still get its row, whether or not its icon loads.

Right now the coroutine in ShopBuyTelmerioWindowController adds a BuyTelmerioButtonView for each product and asks ResourceLoader for "Textures/Common/ModelIcon/modelicon_" plus the product_id. It then yields each frame until iconTexture is non-null. The callback assigns bundleObj as Texture. If the asset is missing, or comes back as something that isn't a Texture, iconTexture stays null, the loop never ends, and the later rows are never built. The loop is really waiting on the wrong condition. It should wait for the loader to answer, not for a good texture.

So I'll set a local flag in the callback and loop on that flag. I'm not adding a frame or time limit. That would guess at load times and could give up on slow loads that would have succeeded. One edge case remains: if ResourceLoader never calls the callback at all on failure, the loop still hangs. I need to check that the loader always calls back. After the loop, iconTexture can now be null, so the code that hands it to buyTelmerioViewController needs to handle that, probably by leaving the default icon in place. A test should request a product with no icon and confirm that every later row still gets created.